Turning off OrderByPriority currently wipes every sort ordering whenever an ordering on "ordering" is present, which discards the user's other sorts. Only that priority ordering should be dropped when the option is switched off, and the remaining orderings should stay intact and in their original order.

In the else branch of the OrderByPriority setter, the code searches base.DynamicSql.Ordering for an entry on "ordering", comparing the name case-insensitively. If it finds one (index > -1), it calls Clear on the whole set. Nothing else about the orderings is touched. The comment describes this as intended, but the effect is wrong: turning the option off also throws away any ordering the user set up alongside it. When no priority ordering is found, the set is left alone, and that part is correct.

My fix takes a snapshot with Ordering.Copy(), clears the set, then adds back every entry from the snapshot except the one at index. I rebuild the set through Clear and Add instead of removing a single element in place because Clear and Add are the operations the code already relies on here. Rebuilding this way keeps the relative order of the surviving entries. I also need to update the comment.

A test should cover several cases. With the priority ordering at the start, middle or end, only that entry should disappear and the others should keep their order. It should be found regardless of case, for example "Ordering". When it is the only entry, the set should end up empty. When it is absent, the set should stay unchanged.